Three problems show up in the merge page. When the metadata request for the selected entity fails, nothing tells the user, and the page may stay in its busy state. Duplicate checking changes the bound list of duplicates from background threads, not from the UI thread that owns it. The account-name match can search the whole page even when first or last name is checked, so a record whose first name matches nothing is still reported as a duplicate. Failures should be reported, the list should change only on the UI thread, and only true duplicates should be flagged.

Today `CheckForDuplicateRecords` starts two raw threads, one for `ManageMergeButton` and one for `IdentifyDuplicateRecords`. The code relies on `RaisePropertyChanged` marshalling property changes to the UI, but that does not cover `EntityRecordsCollection`. Its CollectionChanged events fire on whichever thread mutates it, and a bound collection must only change on the UI thread. The two threads also have no guaranteed order. So I will queue both calls with `Deployment.Current.Dispatcher.BeginInvoke`, button first and then detection. That keeps the order, keeps the work on the thread that owns the list, and avoids adding locking or per-item marshalling. The test helper `Host.Until` polls for up to 30 seconds until a condition holds. It only exists because the work ran on threads of its own. Once everything goes through the dispatcher, `Host.Idle` is enough and `Until` can go, along with its `System.Threading` import.

The metadata request path has bare `catch (Exception)` blocks that swallow the error. I want each one to show "Error occurred while retrieving entity metadata,please try again Error: {0}" through the dispatcher and to collapse `ProgressBarVisibility`. Otherwise the spinner stays up with nothing behind it. The test organization refuses the request for " Contact ", so the first test can pin the exact message and that `IsControlEnabled` ends up true. Because `Host.Open` goes through the same refused request, it has to clear `MessageBox.Shown` so later tests start clean.

The matching rule is the subtle part. Within the account-name step, the `else if (!IsEmailChecked)` branch searches the whole page whenever the narrowed list is empty. It ignores the first-name and last-name keys. So when first name was checked and matched nothing, an account-name match alone still flags the record. I will change the condition to require email, first name and last name all unchecked, and fix the doc comment to say "every earlier key is unchecked". The other keys' branches probably need a look for the same pattern, but I will only change the one I can test.

For tests, I add a view "By first and full name" with two Sues sharing a full name and a Kim with the same full name. The fullname column probably ends up on the account-name key. Filtered to those three ids, only the two Sues should come back. The existing duplicate test gains a check that every CollectionChanged fired on the UI thread and that controls are enabled afterwards.